On a leaderboard's "my scores" view, the list currently holds every score the current player has across all of the game's boards, not only the score for the board being viewed. Those rows also lack the player's name, title and photo, so they look different from the board's other rows. The view should list only this board's score and show the player's identity like every other row does.

UpdateListView takes either a Leaderboard or the player as sender. For the player it uses ((Player)sender).MyScores as it is. From the task, where scores from every board show up, MyScores probably carries the player's scores for every board of the game. Its Score objects probably also have no account, title or photo filled in, because those come with the player and not with each score, so the list draws them without identity. I will add a helper that takes a MyPlayer, keeps only the scores whose LeaderboardId equals Profile.ID, and stamps IsAnonymous, PlayerID, Account, Title and ImageUrl from the player onto each one. The cast changes from Player to MyPlayer, and it still needs a look whether every caller sends a MyPlayer there. Filtering in the form is the simplest route, because it leaves the MyScores list unfiltered for any other code that reads it. I also reword the existing comment near the friends request so it says the friends belong to the session's current player.

The test should submit a score to an unrelated board id and check that the my-scores page lists exactly one item, with value "200" and the player's Title. RunUntil should wait for Count > 0 rather than == 1, so that a wrong extra row makes Single fail instead of leaving the test waiting.